Magic numbers for player limits, packet timing and message IDs are scattered through the game's update, lobby, player and world code. These are literal 4s, 8s, 100s and byte codes. Changing a limit or a packet ID means hunting through many files and risks values drifting out of sync. These values should be defined once and referenced by name everywhere, with gameplay behaviour unchanged.

In this update code, joining a new local controller calls controllingPlayers.initialiseNewPlayer with a hard-coded 4 in two places. One is the plain join path and the other passes whether the game is Xbox Live. The networking throttle resets timeToNextPackage to 100, and its field initialiser repeats that same 100. The 4 is the same local-player cap used by the lobby's initialiseNewPlayer call and by player code that sizes localPlayerLocations and loops to 4. Nothing ties these together, so a change in one place silently diverges from the others. I'll point all of them at a shared constants class: maxLocalPlayers for the cap and timeBetweenPackets for both the initialiser and the reset, so they can't disagree.

The other files get the same treatment, including network session sizes (8), walking speeds, and packet type bytes. The values have to stay identical: 4, 100, and the existing byte codes. Otherwise the game behaves differently and wire compatibility breaks, so the constants class needs a check. A test should confirm the local-player cap still admits exactly four controllers, and that packets are still sent at the same interval.